Terminal transactions through the bridge service sometimes hang or fail badly. When a terminal reply fails its LRC check, the error is thrown inside the serial event handler and the waiting caller never gets a result. When a relayed message to the terminal fails, nobody is told. Decrypted bank frames keep their null padding, so hex parsing breaks. RaiseEvent calls itself and overflows the stack. The handler can also end up subscribed twice. Every transaction path should end with a clear JSON result for the waiting caller, success or failure, and must never stall or crash the service.

Right now DataReceivedHandler runs on the serial port's event thread. Callers wait on _wait and then read _jsonResponse. On an LRC failure the handler logs the failure and throws a DBTransactionException with "E010". Nothing up the stack catches that for the caller, _wait is never set, and the handler stays subscribed, so the waiter sits until its timeout. I'll make that path act like the other exits. It puts a status-false JObject carrying the E010 exception's ToJson into _jsonResponse, sets _wait, unsubscribes, and returns. Throwing from an event handler was never going to reach the caller, so sending the error through the normal result channel is the only option that works.

The relay branch calls SendMsgToTerminal and ignores what comes back. That method returns a DBTransactionException, or null on success, so I'll check it. On a failure I build the same error response, signal, and unsubscribe. On success the handler stays subscribed and waits for the terminal's next frame.

Because this relay sends from inside the handler, SendMsgToTerminal's ACK branch subscribes DataReceivedHandler again while it is already attached. Every later frame would then be handled twice. Doing -= right before += keeps one subscription whether the send starts the exchange or comes from inside the handler. An unsubscribe of a handler that isn't attached does nothing, so the first send is fine too. Two smaller fixes: byteData.Replace("\0", "") throws its result away, so I'll assign it back, since the bank pads the hex text with nulls and HexToByteArray would choke on them. RaiseEvent should call DataReceivedHandler on the port with null event args instead of calling itself. That relies on the handler not reading its event argument, which I still need to check.

The caller side in the other file now checks the WaitOne result and reports E017 on a timeout, so a missed signal no longer looks like success. Tests should pin down four things. A reply with a bad LRC sets _wait with status false and E010. A failed relay sends its error and unsubscribes. A null-padded decrypted frame parses. RaiseEvent returns without overflowing the stack. It is also worth checking that after a relay only one handler invocation runs per incoming frame.